The device selection dialog's code-behind is hard to read and carries small leftover oddities. Locals have vague names like dd, devname, strValues, param1 and param2, which hide what they hold: the dialog, the selected device's info string, and the pieces of a framework callback command id. There is also a stray double semicolon, a redundant cast of a value that is already a string, and a string declared empty and then immediately reassigned. These should be cleaned up so the next person can follow the logic. Behaviour must stay exactly the same.

This is readability cleanup on the device selection dialog, part of a wider tidy-up of the popups and GUI code. In OnScaleChange the static property callback casts the sender to DeviceSelectionDialog and stores it in dd, then sets Scale from e.NewValue with an invariant-culture conversion. That line ends in ";;", an empty statement. In the constructor, eventId_ is set from (string)eventId, and the cast adds nothing when the argument is already a string, so I want to confirm the parameter's declared type before dropping it. In rbutton_Scanners_Already_Found_Checked, reqString is set to "" and then overwritten on the next line.

The callback handler is the part where names matter most. OnFrameworkCallback splits cmdId on CmdContants.cmdSeparator with RemoveEmptyEntries. It takes index 1 as the event kind, compared to "EnumerationStatus", and index 2 as the outcome, compared to "Success" or "Failed". Calling these param1 and param2 makes the reader work that out. Naming them eventName and eventStatus, and the array cmdParts, states the protocol directly. In SelectDevice, the value from Device_List.SelectedDevice goes into extraData_ for the container to pick up. It may be more than a bare name, so deviceInfo fits better than devname.

I keep the work to renames and trivial simplifications on purpose. The code invites bigger changes, such as switching to a pattern-matching cast, using string.Equals with a comparison mode, or fixing the misspelled CmdContants. But CmdContants is a shared identifier used elsewhere, and changing comparison semantics could alter behaviour. The length guards must stay exactly as they are: index 1 when Length > 1, index 2 when Length > 2, otherwise an empty string. That way a short or malformed cmdId still falls through both branches without an exception.

Nothing outside this file needs to change, since every rename is to a local. The fields eventId_, extraData_ and dialogData_ keep their names, and so do the "DiscoverySelect" value and the "invokeFwApi" call with "MODULE_SCAN.EnumDevices". If there are tests, they should pin down that an EnumerationStatus callback with Success fills the list and stops the spinner. A Failed callback should stop the spinner and re-enable the controls, and a cmdId with fewer parts should do nothing. Selecting a device should still hand the same string through extraData_.